On the Maine State Fiduciary Schedule A screen, every dialog opened with ShowDialog stays undisposed after it closes. This covers the delete confirmations, the scratch-pad window, the override form and the help screen. Each time a user opens one of these, its window handle and controls are held until the garbage collector happens to finalize them. In long sessions this probably adds up to a growing handle count and memory use. Each dialog should release its resources as soon as the user closes it.

Right now the screen creates modal forms with new, calls ShowDialog, reads whatever result is needed, and lets the reference go. A form shown modally is hidden on close, not disposed, so its handle and child controls survive until finalization. That is why these leak. The forms are the talsaNorNew confirmations, the scratchPadInfo form, frmRALVILIXOverride and frmHelpShow. The confirmations and the override form report their outcome through static flags on BraneNo, namely gblnWarningConfirmInd and gblnCanBypassWarn. So disposing them right after ShowDialog returns is harmless, because nothing afterward reads the form instance.

The scratch pad is different. The code after it closes runs CalculateRefundMeter and LoadStoredValues inside a conditional, and that may depend on its state. So I dispose it only after that block finishes, at the end of the enclosing scope. Wrapping each form in a using block would be the more idiomatic choice, and it would also cover exceptions thrown from ShowDialog. But it would re-indent the surrounding logic, including the large delete block, for little gain. An explicit Dispose call keeps the change small and leaves the control flow untouched. I still need to check whether any of these form classes reads from a disposed child after closing, or holds resources its own Dispose doesn't release.

A test should open each dialog, close it, and then assert that the form reports IsDisposed. It should also confirm that the flag-driven branches still behave the same for both confirm and cancel choices.